In the walk-over steps lesson, the step audio loops, but the drum-kit animations do not. Every animated part (the kick, snare and hi-hat indicators, both sticks, and both kick pedals and beaters) plays its step once and then stops. After the first bar, the audio keeps going while the kit sits still, so the visual guide no longer matches what the player hears. All three steps should animate on every pass of the looping audio, for every part, in the same way the other step lessons are being brought in line.

Right now each animated part in WalkOverSteps registers three named states, "step1", "step2" and "step3", on its Animation component through AddClip. It then sets each state's wrapMode to WrapMode.Once. Nine objects are set up this way: kickColorChange, snareColorChange, hihatColorChange, leftStick, rightStick, kickPedalR, kickBeaterR, kickPedalL and kickBeaterL. Several of them reuse one clip under all three names. The left pedal and left beater have a separate clip for each step, and step 3 has its own clip because of the extra press at .843. With Once, a state runs through its clip a single time and then stops, so nothing moves after the first bar.

The cause is a mismatch between the animation and the audio. The step audio loops, and the curves are written against a single 1.5 s bar, as the tr comment says. A single-pass wrap mode cannot follow audio that repeats. The fix is to loop the animations so they repeat with the sound. The UtopiaSteps lesson has the same problem. It currently uses ClampForever, which holds the last key after the clip ends, and it is moving to Loop too. The lessons should behave the same way.

I could restart each state from whatever code notices the audio wrapping. That would spread timing logic into playback code, though, and it is likely to add a visible gap at each restart. Setting WrapMode.Loop on every state keeps the change inside the setup code. Each state stays paired with its AddClip, and the existing comment about ordering still holds: a state can be looked up by name only after AddClip has registered that name. I will rewrite that comment so it states the reason for looping instead of describing a single pass.

Coverage is where this change is easy to get wrong. Every state on all nine objects has to switch, including the separately built clipKPLStep3 and clipKBLStep3. Those are registered further down, after the step-2 curves are built from the reused arrays, so they are easy to miss. If one part is left on Once, that one piece freezes while the rest of the kit keeps moving.

Looping brings its own edge cases. Each clip's length probably needs to match the 1.5 s bar so the animation stays in step with the audio over many passes. A clip whose last key falls short of 1.5 s would wrap early and drift. The first and last key values should also match, or the object will jump at the seam. The snare indicator, for example, starts dark because no hit falls at 0, and it needs to be dark again at the end. I still need to check the code that plays and switches these states. If it calls Play or CrossFade again on each audio loop, that is probably harmless now, but it may become redundant. Moving between steps also needs to start the new looping state cleanly.

A test should pin down three things. First, every one of the three step states on all nine objects reports WrapMode.Loop. Second, after playing a state for longer than one bar, it is still enabled and its time has wrapped rather than stopped. Third, each clip's length lines up with the bar, so the loop stays aligned with the audio.